The page setup dialog sits in the generic `Forms` namespace, but it belongs with the rest of the printing code. Move it into a `Printing` namespace. Code that refers to `System.Drawing.Printing` types through the bare `Printing.` prefix must keep building and must resolve to the framework types, not to the project's own namespace.

Today `PageSetupDialog` is declared under `Namespace Forms`. Its `GetAdjustedPrintingMargins` returns `Printing.Margins`, and it clones the print document's default margins into a local of that same type. That short form works only because `Printing` currently resolves to `System.Drawing.Printing`. Once a project namespace called `Printing` exists, an unqualified `Printing.Margins` probably binds to the project namespace first and fails to compile, or becomes ambiguous.

I will rename the namespace and spell out `System.Drawing.Printing.Margins` in the dialog. The same ambiguity reaches every file that writes `Printing.PrintAction`, `Printing.PrintPageEventArgs`, `Printing.PrintDocument` or `Printing.Margins`. That covers the subreport classes, the text document view, the document's `Print` override that forwards to its view, and `ReportConfiguration`. Those files need the full name too. I could add an import alias instead, but full qualification is explicit and does not depend on import order. Callers that referenced `Forms.PageSetupDialog`, or that relied on `Forms` being imported, still need a look. The clone-then-raise logic against `HardMarginX` and `HardMarginY` stays as it is. The main check is that the solution compiles, and that the adjusted margins still come back raised to the hard margins while the document's own margins stay unchanged.